After saving a new client, starting another new client carries over the WinBiz path, the ATE path and the ATE choices from the client edited before. The next new client should start blank. Also, the main view's visibility should update in step with the busy state, so the main view and the busy indicator never show together.

When the create-mandant view model activates, it sets ManagementViewModel.IsBusy to true and builds a fresh Mandant. It never resets its own WinBizPath, AtePath or the five ATE flags, so after a save the view model keeps the old values and the next new client inherits them. The fix is to clear those properties to null and false at activation. I reset them there rather than after saving because activation is the one entry point every new client passes through. That also covers a client that was edited and abandoned without saving.

The second issue is separate. IsMainViewVisible is computed from IsBusy on each read, but nothing raises a change for it, so bindings go stale. The IsBusy setter should also raise IsMainViewVisible, and its doc comment should say so. The existing save test should then reactivate the same edit model and check that AtePath is null. It should also check that a PropertyChanged for IsMainViewVisible fires, and wait until IsBusy clears.